When a local user leaves, the script-side user object is supposed to be removed and destroyed in every script. If that user has been renamed since their object was created, the leave is missed. The stale object then lingers in the local pool and in all script scopes. Removal on leave should work no matter what the user is called now.

Today the removal branch for local users looks them up by name. It compares `_name` against `userobj.Name` to find the entry, then destroys it in each `ScriptPool.Pool` scope and removes it with `RemoveAll`. According to the comment I'm adding, GetJSUser finds local users by id. So the pool entry is keyed by identity, but removal is keyed by name. After a rename the cached `_name` may probably no longer match the current `Name`. In that case Find returns null and nothing gets cleaned up. I'll switch the Find, the DestroyObject lookup and the RemoveAll to compare `_id` with `userobj.Id`. That way all three agree with how the entry was created.

An edge case to check is whether a user id can be reused by someone else while the old entry is still there. The leave path should clear it first, but that needs a look. A test should create a local user's object, rename the user, and fire the leave. It should then assert that the Local entry is gone and that DestroyObject ran in each pooled script.